HealPartyAllParam reads its ratio argument as a percentage of max HP and MP. Callers treat it as a set of bits, so a lost battle passes 7 and expects a full recovery but gets only 7% of each. Each bit should trigger a full restore of what it names: 1 for HP, 2 for MP.

Right now HealPartyAllParam returns early if cid is not in the party. Otherwise it adds GetHpMax(cid) * ratio / 100 to HP and the same share of MP. The value 7 from a lost battle only makes sense as a bitmask, so reading it as a percentage is the bug, and a party that should be fully restored barely heals. I'll test the bits instead: bit 1 adds the full max HP, bit 2 adds the full max MP. Adding the maximum rather than setting to it keeps the existing AddHp/AddMp path. I'm assuming those clamp at the maximum, which I still need to confirm.

The 4 bit in 7 probably means something like status recovery. I leave it unhandled here and note only HP and MP in the summary. HealPartyAllParamAll also takes a ratio, so it and its callers need a look to make sure they pass flags, not percentages. A test should check that 1 fills only HP, 2 fills only MP, 3 and 7 fill both, 0 changes nothing, and a cid outside the party stays untouched.